The Trigger method in LoadUnloadLevelpartsOnTrigger is hard to read. Its locals have names like levelPartsFromNames, levelPartsFromNames2, array, dynLevelPart and dynLevelPart2, so it is not clear which set is loaded and which is unloaded. I want the variables named for what they hold, with no change in behaviour. This matters because the unload-before-load order is easy to get wrong when editing this code.

Right now Trigger fetches two arrays from DynLevelPartManager, one from _loadLevelPartRootObjectNames and one from _unloadLevelPartRootObjectNames. It then copies the unload array into a third local, array, for no reason. It calls TryUnload(false, false) on each entry, and after that calls TryLoad(null) on each load entry in a for loop. The comment already explains why unloads come first and that a name in both lists ends up loaded. The vague names make that intent hard to check.

I will rename the arrays to partsToLoad and partsToUnload, drop the redundant alias, and name the loop variables partToUnload and partToLoad. The call order, the arguments and the loop forms stay exactly as they are, since this is a readability pass only. I could also turn the for loop into a foreach, but leaving it keeps the edit minimal and easy to review. The neighbouring classes get the same kind of renaming. No behaviour changes, so no new test is needed.